In the routine that scans a data-log file line by line to work out its format, the local variable holding the result of Measurements.NewIFormatBuilder() is called `identifier`. It does not identify anything. It is a builder that collects row indexes (last calibration, blank, redundant, data definition), header column indexes, the LEL level and the file rows, and then builds the format. The misleading name makes the parsing loop harder to read and review. The variable should have a name that says what it is. Behaviour must not change at all.

The method creates a builder through Measurements.NewIFormatBuilder() and walks the lines of the file. On each line except an old, unsupported versioned row it records something on the builder. For a last-calibration line it records the row index, and it sets the LEL level to LEL_4_4 or LEL_5_0 depending on whether the line was calibrated with 2_2 or 2_5. It records blank rows and redundant rows. On a header match at or above DATA_HEADER_MATCHES_LIMIT, or on an IRWin versioned row (version >= 4 and at least 9 columns), it records the data definition row and the header columns, then breaks out of the loop. At the end it calls AddFile(dataLogFileRows).Build() and caches the result in `format`. Everything in that flow is builder usage, yet the variable is named `identifier`, which suggests a detector or an ID value rather than an accumulator.

The fix is a rename, and `formatBuilder` fits best. It matches the factory method's name and the type of object the method finally produces, so a reader sees at once that calls like AddBlankRowIndex are accumulating state for a later Build. I am deliberately not restructuring the method. Other cleanups are possible, such as pulling the branch bodies into helpers or changing the builder's interface, but they would mix behavioural risk into what should be a purely cosmetic change. I am also leaving the `currentRowIndex - 1` adjustment and the break points exactly as they are.

The name `identifier` needs to change at every place it is used in this method. That covers the declaration, the calls in each branch of the loop, and the final Build call. Any occurrence I miss would fail to compile rather than misbehave quietly, so the compiler acts as a safety net. The variable is local, so nothing outside the method should depend on its name. I will still do a quick search for stray mentions of `identifier` in comments nearby.

No new test is needed for a local rename. The existing tests that parse sample data logs should still pass, and they should pin down the result: the same LEL level, the same blank, redundant and data-definition row indexes, and the same header column indexes for both the header-match path and the versioned IRWin path.